When I leave the publish-post page, its listener for "image selection cancelled" stays registered. Later cancels of the image picker still reach pages that are gone, and each visit adds another. The page should stop listening for that cancel when it goes away.

When the publish-post page goes away, the handler ends the "发表动态页" analytics page and unsubscribes three MessagingCenter messages: "SendDelImage" from PreViewImage, "ImagesSelected" on Application.Current, and one under the name "Canel". The cancel message this page listens for is probably "ImagesCanel", not "Canel". MessagingCenter does nothing and reports nothing when an unsubscribe names a message with no matching subscription. So the cancel handler stays attached to Application.Current, keeps the page alive, and runs again for every page ever opened.

The smallest fix is to unsubscribe under "ImagesCanel", with the same sender type and Application.Current. I still need to check that the Subscribe call and the picker's Send both really use that exact string. I will not rename the subscription to "Canel" instead, because the picker sends the other name. A test should open the page, leave it, then send the cancel message and show that the old page does not react. It should also reopen the page, cancel once, and show the handler runs exactly once.